The partial files of `MainLogic` have built up many `using` directives for namespaces they no longer reference, such as Medal, Lobby, Encounter, ConcertLantern, FriendRecommend and Logic.Capacity. This clutter hides each file's real dependencies and makes the code harder to read and maintain. The wanted outcome is tidy using-lists with no change in behaviour.

`MainLogic` is a partial class split across several files. Each file imports a long list of namespaces. In this one, `LoveDance.Client.Data.Message`, `Data.Medal`, `Network.Lobby`, `Logic.Capacity`, `Logic.ConcertLantern`, `Logic.Friend.FriendRecommend` and `Logic.Encounter` look unused by the code in this file. C# resolves names per file, so the imports in one partial do not help another. A directive is only safe to drop if nothing in this file still uses a short name from that namespace, including extension methods, which are easy to overlook. I'll rely on the compiler as the check rather than a search.

I'm cleaning up the other `MainLogic` partials the same way so the class is consistent. In one partial, where `Logic.Tips` is already imported, I'm also shortening fully qualified names such as `RewardWndParam` and `MsgBoxData`. The risk is ambiguity: two remaining namespaces could define the same type name, and a removal could change which overload or extension is chosen. No new test is needed. The project should build cleanly with no new ambiguity errors, and runtime behaviour should be unchanged.